The hardware-server state tree on the client has no place for the server's DAQ configuration state. Because of that, client code cannot read or react to that state the way it already does for CanDOs, Test and Microtome. The DAQ configuration needs to be reachable from this node and kept in sync with the server.

This node builds its children in the constructor: CanDOs, Test, Microtome and the rest. It creates each one, creates the read-only ForceUIUpdate entry, and then registers each child with CreateChildConnection. Nothing here covers DAQ configuration, so whatever the server publishes under that branch never reaches the client. I'll follow the existing pattern. I add a public field of the DAQ configuration node type, instantiate it next to the other children, and call CreateChildConnection on it. Wiring entries straight into this node would flatten the tree and break the one-child-per-server-branch structure, so I'm not doing that.

The DAQ configuration node class itself still needs writing or checking. Its StaticNodeName has to match the server-side node name exactly, as the entry names do. Other parts of the tree are gaining nodes the same way at the moment. A test should confirm that DAQConfiguration is non-null after construction and is registered as a connected child.